When polling the terminals, the device logs are wiped before the time logs are written locally. If the local database refuses the insert, for example because the disk is full, those attendance records are gone for good. The poll should still report failure in that case, but the terminals must keep their logs so that the next poll can import them.

Today the log processing deletes the device logs first, through DeleteDeviceLogs, and only then calls CreateNewTimelogs. In the in/out path the deletes likewise run before the save, and the save is only checked in the final condition. So when the insert into tblTimeLogs fails, PollDevices returns false but the punches have already been erased from the terminals. The fix is to reverse the order: save with CreateNewTimelogs first, and delete from the devices only if that succeeds. The alternative of deleting first and retrying the insert offers nothing to fall back on. Failing to delete after a successful save is less harmful than losing data, although it could mean the same punches get imported again. In the single-device path I also need to drop a log entry once UpdateExistingRecord has consumed it, so it does not stay in the list. Catch blocks that currently swallow errors should log them.

The tests in LogTests should simulate a failed save. A trigger on tblTimeLogs that raises ABORT works for this. They should then assert that PollDevices returns false. After dropping the trigger, a second poll should return true and produce exactly the expected time logs. That proves the terminals kept their logs. I'll do this for both the two-gate scenario and the door scenario.